The settings screen that records the arrangement type still uses the old name for the non-"pai" value of SOC_TYPE. It should use the enum's current name, so the project builds and the selected type is still saved to the model as before.

Two places in this view set Model.SocType. The next-button handler sets it to SOC_TYPE.PAI when radPai.IsChecked == true, and to SOC_TYPE.ZABUTON otherwise. The radio-button checked handler uses the same ternary, based on the sender's IsChecked. The SOC_TYPE member is probably being renamed to ZAB, so both references must follow it. Only the member name changes. The branching stays the same, so an unchecked or null IsChecked still produces the non-PAI value.

I could keep ZABUTON as an alias in the enum instead of touching callers. I'd rather not, because two names for one value tends to linger and confuse. I still need to search the project for other ZABUTON uses. I also need to check whether SocType is ever stored or compared by its name string, because saved settings written with the old name would then no longer parse. A test should pin that leaving radPai unchecked stores SOC_TYPE.ZAB and checking it stores SOC_TYPE.PAI.